The view model keeps listening after it is gone. Its barcode scan subscription can pile up when the scan-handling route comes back more than once. Its route-change subscription is never cleaned up. Scans should be handled exactly once, and everything should be released when the view model is disposed.

Right now the route-change subscription reacts to a `ScanHandlingViewModel` route by assigning a fresh subscription to `_dialogNotifyService.BarcodeScanned` into `_subscriptionToScan`. It does not dispose whatever was already there. If that route is reached twice without passing through the other branch, the earlier subscription is orphaned and each scan fires its handler twice. The outer subscription is also never tracked, so it outlives the view model. `CloseCommand` already follows the `DisposeWith(_disposables)` pattern, so I'll put the route subscription into `_disposables` the same way. I'll also dispose any existing `_subscriptionToScan` before replacing it, which is cheaper than restructuring around a serial disposable.

That only helps if `Dispose` actually disposes `_disposables`, and today its body is empty, so it needs that call too. One edge case still needs a look: if the view model is disposed while on the scan route, `_subscriptionToScan` may still be live unless it is also tracked or disposed there. A test should navigate to the scan route twice, emit one barcode and assert the handler runs once. It should then dispose the view model and check that further route changes and scans are ignored.